The travel mode in-use check reads the wrong system setting. It looks at the "travel mode is not configured" parameter instead of the one that says whether travel mode is activated, so the server can report the opposite of what administrators set. It should read the activation setting.

CheckIfTravelModeIsInUse currently sets travelModeServerInUse by comparing the value of SysSettingsParameter.TravelModeIsNotConfigured with "1". The name of that parameter means the opposite of "in use", so a "1" there ("not configured") would turn travel mode on. The parameter that matches the intent is IsTravelModeActivated. The comment above the check says only an exact "1" counts and that a missing value leaves isInUse false. I keep that comparison and change only which parameter is read. Other services are moving to the clearer SysSettingsParameter names too, such as DefaultLanguage, DefaultCurrency and DocumentGeneratorMode, so this fits that pattern.

The log message in the true branch still says "TravelModeIsNotConfigured". That is now misleading and should probably be reworded. I also need to check that IsTravelModeActivated exists in the enum and in the stored settings data. A test should show that "1" gives in-use, while "0", other values and a missing value give not in-use.